In PVPDotaLevel, the code that reads born points and end points from the level's node tree holds each found node in a local variable named just `t`. These loops are long enough that `t` makes them harder to follow: a reader has to scroll back to see whether it is a born point or an end point. We want those locals to say what they hold, matching the same readability cleanup going on in other classes. Behaviour must not change: the same points get pushed, the elite position gets set, the same marker meshes get placed, and the same goal object gets created.

Right now the born-point loop looks up each node by building a path from SAConst.NodesRootName and SAConst.BornPointName plus the index, and stores the result in `t`. It skips the loop when the lookup returns null. For the Rival camp it also skips i == 0. When i == 1 it stores `t.position` into mElitePostion and continues. Otherwise it pushes an SIndexPoint to LevelMgr and builds a MeshToUIInfo, placing it at `t.position` shifted half a unit left and giving it `t.rotation`. The end-point loop works the same way with EndPointName, calling CreateLuobo(t.position) for each hit, so only the last one found stays in luobo. The only problem is that `t` says nothing about what it holds.

I'll rename the local to bornPoint in the first loop and endPoint in the second. I'm giving them different names instead of one generic name like `node` because the two loops mean different things, and the names should carry that. Other classes are getting the same kind of rename. In PvpDotaDataMgr, `m` becomes monsterId. In MailForm, `m1`/`m2` become hasContent1/hasContent2. In MapResearchDetailForm, `m` becomes landBlock. So this matches that pass. Each variable is local to its loop body, so no caller or other file depends on the name. I still want to check that PVPDotaLevel has no member called bornPoint or endPoint that the new local would shadow.

Nothing about the logic changes. The null checks, the Rival skip, the i == 1 elite branch and the Vector3.left * 0.5f offset all stay exactly as they are. A test for the change should compare behaviour before and after. It should check that the same LevelMgr born points are pushed and that mElitePostion holds the same value. It should check that m_BornPointList has the same entries with the same positions and rotations. It should check that luobo ends up created at the last end point found.